Every auto-task process repeats the same per-row pattern: open a session transaction, build its element, run it, and commit only on success. These copies differ only in which element they construct. That makes the commit rule easy to get wrong in one process and hard to change for all of them. The per-row transaction handling should live in one place, so each process only says what element to build for a row.

Right now ProcessOneObiect in this sick-leave first-notification process opens session.Logout(true) in a using block. It builds an AutoTaskElemSickLeaveFirstNotificationProcess over the row cast to SickLeaveFirstNotification, with AutoTaskLog, Miesiac and the session. It calls CommitUI only when Process() returns true, and otherwise disposing the transaction discards the changes. The absence-limits, close-start-hour, open-process-HR, close-processes, schedule-publication, medical-exam, overtime and private-exit processes repeat the same block almost word for word. The only real variation is the element type.

I'll replace each override with a factory, CreateElem(IRow, Session), which returns an IAutoTaskElem. The base class then owns the using, the Process() call and the conditional commit. I could instead push the commit into each element, but that would still scatter the transaction logic. This needs IAutoTaskElem exposing Process(), each element type implementing it, and the base class's per-row loop probably calling CreateElem. Tests should pin down that success commits, that false discards, and that each subclass returns the right element type for its row.